The GCCTS export menu handler stores the selected list value's ID in a variable named aUserID. It is declared, defaulted and reassigned in three separate steps. The name suggests a user ID, which misleads anyone reading or maintaining the export path. The handler should say plainly what it passes, with no change in behaviour.

The handler gets the DataRow in one of two ways. It uses the menu item's Tag directly, or it falls back to the ParentSelectedDataRow of a GridSelectedRows. It then builds a Guid from dr["ListValueID"] and passes it to ListValues_PL.ExportListValuesGCCTSToMaster. The local is called aUserID, but it never holds a user ID. It is declared, set to default(Guid), and then overwritten right away. The default assignment is dead, and the name points readers at the wrong concept. I'm declaring and initialising the variable in a single statement and calling it aListValueID, which matches the column it comes from.

This is a rename plus merging the three steps into one statement. The Guid parsing, the null-coalescing lookup and the success message all stay as they are. A malformed or null ListValueID still fails in the Guid constructor, as it does today. A test should pin down that the ID passed to the export equals the row's ListValueID for both Tag shapes. The same naming cleanup is going on in sibling files, so I won't touch anything else here.